This class is hard to maintain because several of its members have unreadable names. These include the per-side table size, the flag that lets each device be managed on its own, the device grid, the priority flag and the status-refresh call. Six per-side tables also carry line-related names, but they really hold settings for incoming call, message, on call, available, away and do not disturb. Please give all of these clear, accurate names that match the rest of the project, so the file reads correctly and builds. Runtime behaviour must stay exactly the same.

Right now every per-side table is sized by a constant on MainConfigureForm whose name is unreadable. EnableGrid checks an unreadable boolean on mainConfigureForm before it enables an unreadable grid control. The status handler sets an unreadable boolean and calls an unreadable parameterless method whenever the status actually changes. Nobody can tell from this file what any of them means. The six tables named lineVisualIndexes, lineProgramming, lineCodes, lineOptions, interfaceLineNumbers and lineAssignments are worse, because their names are misleading. UpdateSettingsArrays fills them as per-state tables indexed [device][field], with fields for enabled, light, flash speed, brightness, sound, volume and ring mode.

The fix is renaming, so the main job is to pick names that match how the rest of the code uses these members. The size constant becomes MAX_NUM_RADIO_BUTTONS. The flag becomes bManageDeviceIndependentlyInPhonesForm, and the grid becomes m_GridViewDevInfo. The six tables follow the state order documented on UpdateSettingsArrays: incomingCallSettings, incomingImSettings, onCallSettings, availableSettings, awaySettings and doNotDisturbSettings. I'm keeping the jagged [side][] shape rather than folding the six tables into one three-dimensional array indexed by state. That would be tidier, but every reader and writer elsewhere indexes these fields by name and [device][field]. Changing the shape would touch far more code than a rename and would risk off-by-one mistakes. lineNames and devicesBySide keep their names. The a.eg lookups that seed rightLineTemplate and userLineTemplate stay as they are, since they are not part of this cleanup.

The priority flag becomes hasPriority, and the status refresh becomes UpdateDeviceStatus. For the call to resolve, I'll declare hasPriority as an internal field. I'll also add a parameterless UpdateDeviceStatus that forwards to the existing UpdateDeviceStatus(int) overload, passing the index of the light chosen in the lights list. That keeps every call site in this file a one-word change.

The status logic itself must not move. Each branch saves currentStatus into previousStatus before overwriting currentStatus. If that order flipped, the equality check would always see equal values and the update would never fire. hasPriority is set to true for the first four statuses and false for the last three. It is assigned before the early return, so it updates even when the status does not change. The first branch also stores fallbackStatus into pendingStatus. The last branch uses a negated if instead of an early return; that is equivalent, and I'll leave it alone. The restore path swaps previousStatus back into currentStatus, puts a fixed value into previousStatus and then always refreshes. EnableGrid stays gated on the independent-management flag, and DisableGrid stays unconditional.

Outside this file, the renamed constant and flag have to exist under the new names on MainConfigureForm. UpdateSettingsArrays and Initialize need the same renames so that everything agrees. I still need to check that no other file refers to the old table names, because a missed reference would either fail to build or point at the wrong table.

A test should pin down a few behaviours. A status change calls UpdateDeviceStatus exactly once, and a repeated status does not call it. hasPriority follows the true-for-four, false-for-three split, including when the status repeats. The restore path always triggers a refresh. EnableGrid leaves the grid disabled while independent device management is off. Beyond that, a build plus a check that the per-state tables come out in the documented order should show the rename kept behaviour intact.